Food items already get a badge when the player has not eaten them yet, but build pieces get nothing. Players chasing achievements cannot see which buildings they have never built. Add a switchable "Unbuilt building badges" feature that marks those pieces, in the same way food badges mark food.

The plugin registers each optional feature through features.Enable. Each call takes a key, a label, an install callback, a reset, and an optional per-frame tick. Food badges pass FoodBadges.Tick, and the details browser gets seneaAssembly in its install. The building feature fits the same pattern. BuildingBadges.Install needs the harmony instance and seneaAssembly, probably to hook the build menu's UI. BuildingBadges.Reset clears state on teardown. I expect it to need no tick, so it passes null, and I still need to check that features.Enable accepts a null tick. I place it right after food badges so the setup reads in order.

Building status needs the same three-state history that crafting and food use. The current History.None reads as if nothing is known, when it really means no hint is shown. I define History as Hidden, Missing and Done beside ItemHistory, along with HintLanguage and PreviewQuality. The tooltip code then has to compare against History.Hidden. Tests should check that Hidden adds no tooltip row, that Reset leaves no stale badges after a reload, and that the feature can be switched off on its own.